The supplier communication classes have inconsistent, misspelled naming. Constructor and helper parameters are spelled "adress". Locals that hold the id returned by the message logger are named _requestID, with a leading underscore that makes them look like fields. At least one field name does not describe what it holds. This hurts readability and makes searching the code harder. I want a cleanup pass so these names read correctly and consistently across the supplier clients. It must not change behaviour, logging categories, or any public contract that callers depend on.

In the GALBEVIA client, the constructor takes a parameter spelled "adress". It stores that value in _address and assigns it to the WSMotoKlient's Url. Each service method logs first through _messageLogger.LogRequest and keeps the returned id in a local named _requestID. It then calls the service and passes that id to LogResponse. The code does not have a bug. The problem is naming. The underscore prefix is the convention used for fields here, such as _address and _messageLogger, so a local named _requestID looks like a member when you read it. "adress" is a spelling mistake that appears again in the GetClient helpers of the Motorol, AJSParts and MotoGama clients, so a plain rename is all that is needed.

I'll rename the constructor parameter to address and each local to requestId, which follows ordinary camelCase for locals. I'll leave the logging calls exactly as they are. The category and interface numbers (3/8, 2/8, 1/8) stay the same, and so do the anonymous objects passed to LogRequest, including the articlesRow property name in GetArticle. The log output depends on those property names, so renaming them could change stored logs, and that is not cleanup. The comments about logging before the call and about failed calls leaving no response entry are still accurate, so they stay too.

This goes beyond one file. I'll apply the same renames in the Motorol client's methods and GetClient, and in the GetClient helpers of the AJSParts and MotoGama clients. In CommunicationFalcon, the private property _interfaces holds a single SupplierInterfaces value, so _supplierInterface is a clearer name, and it needs updating where the log call casts it to int. Constructor parameter names are not part of the signature, but callers that use named arguments depend on them. I should check for any caller that writes adress: by name, because that would stop compiling. This is probably rare, but a search will settle it.

Nothing changes at runtime, so the main check is that the solution builds. Existing tests around these clients should pass unchanged. If I add anything, it should confirm that the request id from LogRequest is still the one passed to LogResponse. It should also confirm that the logged category and interface values are still the same for each method.